The logger's methods are hard to read and review. Local variables have meaningless names like s2, s3, s4, s5 and str1, with throwaway temporaries and needless object-typed locals. The constructor assigns the name field twice. The same clutter appears in the Info and Error methods elsewhere in the class. I'd like the logging code tidied up so each method reads plainly, with descriptive names and no redundant steps. Nothing observable may change: the backtick-separated line format, null-message handling, the console and cache routing, and the way stack traces are appended must all stay exactly as they are.

The logger builds its lines in two helpers. getLogString joins a timestamp, a bracketed style, the bracketed logger name, PID, PName, TID and the message with backticks. The second helper uses the same layout without the name field. getStatString produces only timestamp, name and message. The public methods (Success, Debug, Debug with an exception, Fatal, Trace, plus Info and Error in the other part of the class) call one of these, optionally print through Printf or Console when LogManager.useConsoleOut is set, and then hand the line to addLogToCache or LogManager.addStatToCache. A null message yields a null line in the helpers and is dropped entirely in the public methods.

None of this is broken. The problem is readability. It is unclear why the locals are named s2, s3, s4, s5, str1 and s41, and Success, Debug and Fatal copy the setting into a bool called useconsole before testing it. Some methods hold the level text in a local used once. Others build the exception suffix in object-typed variables. The constructor sets this.name to an empty string and then overwrites it with the argument straight away. All of this hides how simple each method is.

I'll rename the result in each helper to line, and the exception suffix to stackTrace. I'll pass the level strings such as "成功", "调试" and "灾难" inline, test LogManager.useConsoleOut directly, and drop the dead first assignment in the constructor. In getStatString I'll return null early and call string.Concat with the five pieces directly instead of building an array first. The params overload produces the same string. Trace can pass getStatString's result straight to addStatToCache. I could fold the repeated print-then-cache step into a shared helper. But the methods print through different sinks (Printf.SuccessLine, Printf.ErrorLine, Console.WriteLine), so a helper would need a delegate argument, and that would make this cleanup more than a rename.

The edge case to get right is string concatenation with the stack trace. Before, the suffix was built as object plus string plus object, and C# treats a null operand as empty. Typing stackTrace as string keeps that: message + " " + null still gives the message followed by one space. That matters because exception.StackTrace is null for an exception that was never thrown. With a null exception, the suffix is string.Empty and the line still ends in a trailing space, which is the documented behaviour and must not be trimmed. The null-message paths must stay as they are. The helpers still return null, and the public methods still skip both console and cache.

The same renaming applies to Info and Error in the rest of the class. Error already uses a conditional expression for the suffix, so I'll retype its result from object to string for consistency with Fatal and Debug. Nothing outside the class should need to change, because no public signature moves. I'd still check whether anything reflects over these members before assuming that.

A test should pin the exact output, not the internals. It should cover the backtick layout from getLogString for a known name, style and message, ignoring the timestamp and ids. It should check the status line layout, and that null messages produce nothing in the cache. For Debug and Fatal with an exception, it should check three cases: a null exception leaves "message " with a trailing space, an unthrown exception does the same, and a thrown exception appends its stack trace after one space. It should also confirm the logger name passed to the constructor is what appears in the line.